Several reports and screens load the resident-balance and resident-debt accounts through an account lookup mode whose name says "by type", even though the values passed are account numbers such as "2000". Reports that depend on these accounts should load them through a lookup that matches on account number, so the query's meaning is clear and the reports pick up the intended accounts.

Every report in this module that needs the resident-balance or resident-debt accounts calls DBFind on an AccountList with AccountList.DBFindEnum.AllByType. The value passed is either a constant such as AccountList.AccountType.LIAB_RESIDENT_BALANCES or ASSET_RESIDENT_DEBT, or the literal "2000". Since the literal "2000" is used in the same place as LIAB_RESIDENT_BALANCES, these constants are probably account numbers rather than account types. The lookup should therefore match on account number. I am switching each call to AllByNumber and leaving the arguments as they are. AllByType is probably unsuitable here because of that mismatch, but I still need to check how AccountList.DBFind handles each mode.

The same call pattern appears in the other report modules, in ucResBalancePrinting, and in ucSettlementCheck's second savings pass. All of them need the same switch, so I will search the whole project for AllByType. That way no caller keeps the old mode and ends up with a different account set than its neighbours. A test should check that each report, including the dailyBalanceAccountList and debts lookups, loads exactly the accounts numbered by the given value. The AccountEntityIDs built from those accounts should be unchanged.